Several level obstacle scripts reset the gameplay camera's local height using throwaway locals and chained assignments (num, num2, vector) that are never read. This makes a simple operation hard to follow. The wanted result is the same camera behaviour, written plainly so future edits are less error-prone.

In this level's setup, the code stores 0 in a local num. It then copies camera.transform.localPosition and assigns y through a chain that also fills num2. Finally it writes the vector back through another chain that fills an unused vector local. Nothing reads num, num2 or vector afterwards. The only real effect is that the camera's local y becomes 0 while x and z stay the same. The surrounding comment already describes exactly that: copy the struct, change y, write it back. The extra locals only hide it. I'll set localPosition.y to 0 directly and assign the copy back to the transform. I'm keeping the copy-and-write-back form because Vector3 is a struct, and setting .y on the property directly would not compile.

The sibling level scripts carry the same pattern and get the same cleanup so they read consistently. Behaviour must not change. A test, or a check in the editor, should confirm the camera ends at local y 0 with x and z unchanged. It should also confirm CameraZoomTarget is still 8.91 and useTimer is still false.